When the program runs under Mono instead of on Windows, the program directory it derives from the assembly's CodeBase keeps a leading "file:" prefix. The data files then cannot be found. The program should work out its directory correctly on both platforms, so that it can start and search numbers.

At the moment b4pdir comes from Path.GetDirectoryName of the executing assembly's CodeBase. The code removes the prefix only when the string starts with "file:\", and it always cuts six characters. That matches Windows. Under Mono the result is probably "file:" followed directly by the rooted path. The check never matches there, so the prefix stays in place and every data path built from b4pdir is wrong. Because of that, the branch that sets cPPC to "false" on a non-WinCE platform is also skipped.

My fix is to test for the plain "file:" prefix and remove six characters when a backslash follows it and five otherwise. That keeps the leading slash of the rooted path. I prefer this to parsing the CodeBase as a Uri, because the change stays local and the Windows behaviour is exactly as it was. The cPPC logic inside the branch stays as it is, so it now runs on Mono as well. A test should start the program and check that a number search returns the right operator line. That only passes if the data files resolve from the stripped directory.